The gameplay HUD built by the scene setup has no hyper meter, and the game camera carries none of the hyper-mode effects. A combo therefore has nowhere to show its progress toward hyper. There is no "PRESS!" prompt, and nothing the player can click to start slow motion. The scene needs a hyper meter under the HP bar that fills with the combo, pulses and asks to be pressed when it is full, and drains while hyper runs. The camera needs hyper's post effect, motion blur and a low-quality overlay so the mode can be seen.

Right now the setup code builds the gameplay loadout on "HUD/Gameplay HUD", the drag-and-drop controls and the pickup specials, but it creates no hyper meter and adds no hyper components to Camera.main. The runtime scripts, ArHyperMeter and ArCameraEffects, expect their pieces to be wired by reference. They need a filled sprite, the HYPER and PRESS text objects, the pulse tweens and a mesh renderer for the overlay. Without that wiring they have nothing to drive. I'll add two builders in the same style as the existing ones and call them from the top-level setup, next to GameplayLoadout.

The meter itself is a Button named "Hyper Meter" under the gameplay HUD, placed at (-330, 200) so it sits under the HP bar. I use Button rather than plain Ui because the meter must be clickable, and a collider is what lets a click reach it. Its children are "Hyper Fill" with a UIFilledSprite that starts at fillAmount 0, "Hyper Text" labelled HYPER, and "Press Text" labelled PRESS!. Press Text starts inactive, because GameObject.Find skips inactive objects and the test uses that to tell when the meter is full. The fill colour tween and the press alpha tween are both PingPong so they pulse. drainColor is cyan so the drain reads differently from the fill.

For the camera I add MotionBlur and ArHyperModeEffect directly on the game camera. The overlay is a child "Hyper Overlay" with a MeshFilter and a MeshRenderer using the HyperOverlay material, with its _TintColor alpha set to zero and the object set inactive. That keeps it invisible until hyper starts. ArCameraEffects gets that renderer as lowQualityHyperMesh. The HyperOverlay material, and how ArHyperModeEffect and MotionBlur behave when they are added with default settings, probably still need a look.

The test should pin down the whole loop. First it shoots enemies until "HUD/Gameplay HUD/Hyper Meter/Press Text" becomes findable, with timeScale still 1. Then it clicks the meter path. After that, hyperActive should be true, timeScale should be 0.25, fillAmount should be below 1, and Press Text should be hidden again. After the hyper time runs out, there should be no engine exceptions, hyperActive should be false, timeScale should be back to 1, and the combo meter should be 0. The path string ties the test to the names I choose here, so those names have to match exactly.